The property setters in this interop view model store the previous value in a local spelled with a verbatim prefix, `@field`. The prefix adds noise, makes every setter harder to scan, and suggests a reserved word is being worked around when nothing in the code needs it. I want these locals to read as ordinary identifiers, the same way in every setter. Behaviour must not change. Setting the same value stays a no-op. A new value is stored, listeners are notified, and only then is the old value disposed if it is disposable.

Every setter in this class follows the same pattern. It reads the current backing member, such as m_Spacing, m_PlaneName or m_ListCommand, into a local named `@field`. It compares that local with `value` using `!=`, and when they differ it stores the new value and raises PropertyChanged with the property name. It then casts the old value to System.IDisposable and calls Dispose through the null-conditional operator. The editable view model properties, the entity reference collection and the plane selector wrap that last step in an explicit null check. The ICommand properties skip the check and rely on `vp?.Dispose()` alone.

The only thing I want to change is the local's spelling. `@field` is a verbatim identifier, and it compiles to exactly the same name as `field`, so dropping the `@` changes nothing in the compiled code. It removes a visual oddity that repeats four or five times in each of the twenty or so setters. I considered a more descriptive name such as `oldValue`. That would read better, but it also changes the meaning readers attach to the variable across every setter. The aim here is only to drop the prefix, so I keep the name and the pattern identical everywhere.

I leave the structure untouched, including the redundant reassignment of the local from the backing member inside the `if` block. It is harmless, and removing it would turn a pure rename into a logic edit. The ordering also stays as it is: store, notify, then dispose. The comments already explain why listeners hear about the change before the old object is torn down, so a bound control can release it first. The `!=` comparisons keep the same operands, so any operator overloads on these view model types bind exactly as before.

There are two edge cases to check. The first is shadowing: a plain `field` local hides any member of the class with that name, so I need to confirm nothing in these setters meant to reach such a member. The second is the language version. Newer C# versions treat `field` as a contextual keyword inside property accessors, referring to a synthesized backing field. I need to confirm which language version the project compiles with, so that the unprefixed `field` still binds to the local declared in each setter.

Nothing else in this file has to change, because every use of the local sits inside its own setter. The related change elsewhere moves the EditableGeometryTypeViewModel reference in ManagedUI.Interop from the ZENVEVEL.Interop namespace to ZENVEVEL.ViewModels. That is a separate adjustment, and I would not mix it into this rename beyond making sure the whole solution still builds together.

Tests should pin down the unchanged behaviour on a few representative setters, for example Spacing, PlaneSelector and one ICommand such as LineCommand. Assigning the current value again must raise no PropertyChanged and dispose nothing. Assigning a new value must raise PropertyChanged with the exact property name, and the old object must be disposed after that notification, not before. Replacing a null value and replacing an ICommand that does not implement IDisposable must both complete without exceptions. A build check under the project's configured language version confirms the renamed locals bind to the local and not to anything else.